When the merge (devour) screen opens the hero list to choose a second hero, picking a hero does nothing useful for the merge. The chosen hero should become the merge screen's second hero. The list should then close and the merge screen should show that hero. A later merge on the same screen should use the newly chosen hero, not a stale one.

Today the hero list item's click handler in UIHeroCommonListDelegate looks at the click type (for example "MainBagHero") and opens the detail view. It ignores who opened the list. The merge screen's choose button already passes itself as the list's transData, so the handler can tell when it is serving a merge. At the top of the handler I cast transData to UIHeroChipItemInController. If that gives a controller, I set its heroData2 to the clicked hero and pop the list with popUI(1). Only otherwise do I fall back to the existing type branches. I key off transData rather than adding a new click type because heroList_click_type keeps whatever mode the list had last. That mode could still be "MainBagHero" even when the merge screen opened the list.

BeginDevourDelegate has to change as well. It only adds heroData2 once, so a second merge would resend the first hero. It should overwrite the value on every click. Tests should check three things. Clicking a list item sets heroData2 and brings the merge screen back to the top with the level, inherited-exp and cost labels filled in. Pressing begin with no second hero raises no error. A second merge sends the newly picked hero's id.